Fitting a seven-parameter transform with CalculateSevenParameter, or through GetSevenPara, empties the point lists the caller passed in. Callers lose their control points and cannot reuse them for residual checks or another fit. After the fit, the caller's lists should still hold their points.

Right now the constructor stores pointList and resultPointList by reference in PointList and ResultPointList and then calls Calculate. At the end of the fit, Calculate clears both properties, and those are the caller's own lists, so they come back empty. The GetSevenPara comment and the existing test both state this emptying as expected behaviour. Internally the class is fine with clearing its working lists. The problem is only that those lists belong to the caller.

I'll make the constructor store shallow copies by wrapping each argument in new List<PointModel>(...). Calculate stays as it is and clears only the copies. I prefer this to removing the Clear calls, because the object still releases its working data after fitting. It also keeps PointList and ResultPointList from aliasing lists the caller may change later. A shallow copy is enough because the PointModel objects themselves are not modified. A null argument will now throw inside the List constructor. I need to update the comments in Calculate and GetSevenPara to match. The test gets renamed, and it should assert that src and dst still each hold 4 points while the recovered parameters stay within tolerance.